The emote wheel size is hardcoded as 8 in several places: the request encoder, the request parser's slot check, and the two server-side slot validations. These copies can drift apart if the wheel size changes. All wheel-slot bounds should follow one shared definition.

Right now `EncoderLaDemande` returns null when `indexDeRoue` is below 0 or at least 8. The parser reads `candidat` from `charge[debut]` and refuses it with "emote-request-slot" once it is 8 or more. Two other validators reject with "emplacement-hors-roue" using the same literal 8. That makes four independent copies of one fact about the wheel. Changing the slot count in only some of them would let the client encode a slot that the server refuses, or the reverse. I'll point all four at `SeatRewardsV29.NombreDEmplacementsDeRoue`, which sits beside the other seat-reward data. It probably needs to be a const or a static readonly equal to 8, so that behaviour stays the same today.

The lower bound of 0 and the refusal strings stay as they are. `MaximumPlayedBytes` is unrelated and stays too. A test should check that index `NombreDEmplacementsDeRoue - 1` is accepted and `NombreDEmplacementsDeRoue` is rejected by the encoder, the parser and both validators. It should also check that negative indexes still return null or refuse.